The XML parsing code for mail groups and email entries has redundant casts. `Attributes.GetNamedItem(...)` already returns an `XmlNode`, yet each result is cast again with `as XmlNode`. Similar leftovers exist elsewhere in the parsing code, such as an `(XmlNode)` cast on `SelectSingleNode` and `as XmlNodeList` on `SelectNodes`. These casts do nothing. They clutter the code and make readers wonder whether a type conversion or null check is happening. The calls should read plainly, with parsing behaviour left exactly as it is today.

In this file, several attribute lookups are written as `mnode.Attributes.GetNamedItem("emailNo") as XmlNode`, and the same pattern appears for "groupNo". They show up where a newly created group is read back, in the loop over ungrouped `emailInfo` nodes, and in the loop over groups and their `emailInfo` children. `XmlNamedNodeMap.GetNamedItem` is already declared to return `XmlNode`, so `as XmlNode` can never change the value. A missing attribute already yields null, and the following checks, such as `emailGroupnodegroupNo == null || emailgroupnodegroupName == null` and the combined `!= null` conditions, handle that case the same way either way.

A cast to `XmlAttribute` would give typed access, but the code only reads the node generically. It also would not touch the separate concern of reading values. So the simplest correct change is to drop the cast and keep the declared `XmlNode` type. Nothing else in these blocks changes: the null guards, the `SelectSingleNode("groupName")`, `"name"` and `"email"` lookups, and the early `return rt;` paths all stay as they are. One case still needs a look. `Attributes` itself is null for non-element nodes, and dropping the cast leaves that as it was. `SelectNodes("emailInfo")` returns element nodes, so this is probably fine.

The same cleanup applies in the Excel format loader: the `(XmlNode)` cast on `SelectSingleNode("//CustomExcelFormat")` and the `as XmlNodeList` on the `TextList` and `ColumnList` `SelectNodes` calls go too, because those methods already return these types. This is a pure refactor, so a test should pin down unchanged behaviour. Feeding responses with and without the `groupNo` and `emailNo` attributes should produce the same groups and entries, with incomplete entries skipped, as before.